In the add-employee handler, the selected department's code is held in a local called `branch1`, right next to `branch`, which holds the department name. The two are easy to confuse when binding SQL parameters. The local should be named for what it holds, so the code that saves an employee is easier to read and maintain.

The handler reads two values from the `Branch` dropdown. `branch` takes `SelectedItem.Text`, the department name, and `branch1` takes `SelectedItem.Value`, which is then bound to `@branchCodeid`. The name `branch1` says nothing about it being a code and not a name. It also matches the pattern of `name1`, `sex1` and `marry1`, where the `1` suffix just marks a local copy of a control's text. So a reader could easily mistake it for a second copy of the department name.

I'll rename it to `branchCodeid` so it matches the SQL parameter it feeds. Only the declaration and the one `AddWithValue` call refer to it, as far as I can tell, so those are the two places to update. I'm not renaming the other `1`-suffixed locals, to keep this change small. Behaviour doesn't change. A quick check should confirm the saved record still gets the dropdown's value as its branch code id and its text as the branch name.